The agenda view builds its rich text editor layout in code with a local named `stack1`, which reads like a leftover from a numbered series. The naming in these agenda views should be tidied so it is clear what each local or property holds. This is a cleanup with no change in behaviour.

In the constructor, after `InitializeComponent`, I create a `StackLayout`, add an `SfRichTextEditor` to it with preset text, and assign it to `Content`. That assignment has to stay after `InitializeComponent`, or the layout the XAML builds would replace it. The local is called `stack1`, but there is no second stack in the constructor, so the "1" suggests something that doesn't exist. I'm renaming it to `stack` and leaving the order and everything else alone.

This is part of a broader naming pass over the agenda views. Elsewhere I'm renaming a vague `value` property to `editorHeight` and `obj` to `uploaded`, and removing a duplicated `fileData = fileData =` assignment. In that same file, the check against `default(Code)` becomes `Code.ServerError`. That one is not a pure rename: it is only behaviour-neutral if `ServerError` is the enum's default member, which I still need to verify. For the constructor, the thing to test is simply that the page still shows the editor with its initial text.